In the chart setup picker, the "variability of daily rumination" series appears under the same name as "average daily rumination". Users see two identical rows and cannot tell which is which. The variability row should carry its own label.

In this setup-info list, the average-daily-rumination series and the variability-of-daily-rumination series both go through GetSetupInfoWrapper. Both pass the text key "CowChartSetupView_SeriesAverageDailyRumination" together with the same "graph_series_area" icon and the "#D9BDD7" colour. The comment even admits the rows differ only by their setup object, so nothing visible separates them. The cause is the reused text key on the variability row. I considered giving it a different icon or colour instead, but the label is what actually names a row. "GroupChartView_LegendRuminationVariability" already exists and probably reads as "rumination variability" in the legend, so reusing it keeps the picker and the chart legend consistent without adding a resource.

I'll keep the shared icon and colour and rewrite the comment to match. I still need to confirm the key exists in every localisation. A test should check that, when ProtectedSetupModel.Series is set, the two entries resolve to different text sources, and that the variability entry uses the legend key.